A grudge-style sigil's upkeep trigger fires on every upkeep, both the owner's and the opponent's. It should act only at the upkeep of the card's owner, so the effect resolves once per round on the right side instead of twice.

Today RespondsToUpkeep ignores playerUpkeep. It checks only that Card is real, with checkDead and checkHP set. Then it looks for a living card in the opposing slots (GetSlots(Card.OpponentCard)) that carries GrudgeTarget.ability. So whenever a marked enemy exists, OnUpkeep runs at both sides' upkeeps. The fix is to require playerUpkeep != Card.OpponentCard before doing anything else. That expresses "this is the owner's upkeep" for both a player card and a computer card. A plain check on playerUpkeep would wrongly fire computer-owned copies at the player's upkeep.

I'll update the comment so it says the trigger runs only at the owner's upkeep, and keep the note that the filter matches OnUpkeep. A sibling grudge ability and the ability-stealing sigil need the same owner-side guard. A test should put a player-owned and an opponent-owned copy on the board, each facing a marked enemy. It should check that each copy triggers only on its own side's upkeep. It should also check that neither triggers when no living marked enemy exists.